The method-B stock-initialization receipt form (生产车间原料入库) has a main code file with only control field declarations and the grid read/save helpers. It has nothing that builds, loads or sets up the form. Opening it for a new, edited or read-only receipt should do the following: load the receipt or start a blank one, apply the user's permissions and the global settings, fill the header, and lock the form in read-only mode. Callers also need to read the receipt the form is holding. The form's code should follow the same layout the purchase receipt editor is getting.

Right now this file holds the designer-style field list and four helpers. Read_Soldalix_To_Dgv clears and refills the grid, but only after it checks that the data set is not null and has a table. Add_NewRow copies a fixed set of columns from a DataRow and marks each loaded line "-". Save_PiaoSoldalix_采购入库 writes the header inside a transaction, renumbers the 序号 values and flags changed lines "修改". save_all_soldalix writes only the lines marked "修改". None of this runs until something opens a document, and the file has no constructor, load handler or setup routine to do that. I want this file to be the form's entry point. I'll move the field declarations and data helpers unchanged into their own partial file, which I'm creating now. Frm_InLib_EditNew is being split the same way, so the two forms stay parallel.

The constructor sets the fixed identity of a method-B ticket. The type is "普通采购入库" and the busy state is 库存初始化, because CaiGou.采购入库.New_入库单_库存初始化方式B creates these tickets as ordinary purchases held busy for initialization, and saving has to keep that mode. The constructor also applies the grid selection colour and full-row selection. Load adds row numbers and calls ReLoad, so the same setup can run again later.

ReLoad queries the ticket for "修改票" and "只读票". If the lookup fails I show 单据不存在, and then I deliberately fall through to a fresh ticket with status 票待审核. I use that fallback rather than closing the form, so that the edit and new cases go through one path. Next it hides the 副数量 and 副单位 columns unless second units are enabled, and hides the picture menu in the trial edition. It reads three rights: purchase-price view, date change and audit. A missing audit right only disables btn_审核入库, and nothing in this path enables it again. When _testOk is false, the price and amount columns are made read-only. _Is_InitOk is set last so that it means the whole setup finished.

Init初始化通用外观 loads the lines through the existing reader and refreshes the totals. For saved tickets it refills the header. For new tickets it sets the defaults: today's date, a number from "vs_Piao_In_入库_库存初始化", and the limited warehouse, but only when LimitLibID is non-zero and chain mode is on. If the setting forbids editing cost, the price column is locked and greyed. refresh_票显示 re-reads the ticket and replaces _oPiaoIn only when the read succeeds. A warehouse ID of zero or less clears the combo. The local variable in it has the same name as the new public property. That works, but it needs a comment so it isn't misread.

The read-only switch has to run after Init, because Init sets the date-picker state. Running it afterwards also means txt_日期 formats the date that was already loaded. setControlsEdit reverses the read-only switch. After unlocking the grid it re-locks every column whose back colour is the grey (224,224,224) used for the cost lock, so the colour and that check have to stay in step. SetFirstFocus commits any pending edit. In edit mode it moves to the last row's 品名 cell, and it returns early when there are no rows, because otherwise the index would be -1.

Tests should cover these cases. Opening with a missing ID shows the warning and ends on a blank ticket. Read-only mode disables audit and delete but leaves print enabled. An edit ticket with no lines opens without error. A user without audit rights sees the audit button disabled. With the cost lock on, the price column stays read-only after setControlsEdit. With second units off, those columns are hidden. I still need to check that the designer wires the load and shown events to these handler names.